The title screen should use the same save slots as the new JSON save classes. It needs one slot for the save version it writes at login, and one slot for the "stage table held" flag it reads to decide whether to fetch the week again. If those slots don't match, the version stamp lands in the wrong place, and the week data is refetched on every start or never refetched.

In the ACC_LOGIN step, Title_Control writes the version number into SaveLoad's save array at index Save.VERNo. When the login data comes back, it goes to SERVER_WEEK if the saved weekData differs from logindata.WK, or if SaveLoad_Other's save entry at OtherSave.bidMachine is 0. The rewritten save classes index these arrays differently. SaveLoad_Other.Set_MissionPunch sets save[(int)SAVEOTHER_STATE.SAVE_DATA] = 1, and the Globle.VERNo_Value comment says it is written to save[SAVE_STATE.SAVE_DATA]. The old enum names probably no longer match, so I index with those two enums instead.

I won't add a separate flag accessor. The save classes already expose the raw arrays through Get_Data(), so this stays a rename. On a new install, OtherData's save entry should start at 0, so the first login still fetches the week. I still need to check the declared array sizes. A test should check two things. First, after a login request, the version value sits at the SAVE_DATA index. Second, after Set_MissionPunch with a matching week, the title screen does not enter SERVER_WEEK.